Test setup code that needs a fresh depot makes a depot by name, then fetches every depot and scans the list to find the new one's IDs. This is repeated and slightly different in many test classes. We want one shared, reliable way to get a new depot's ID and RootID, so fixtures stay short and consistent.

Right now this fixture signs in as admin and calls Sealed("CreateDepot") with a name, description and isActive. It then calls Sealed("GetAllDepots") and loops over the TreeItemStruct elements to find the one whose Name matches, so it can read RootID. Other fixtures do the same thing with small differences. Some skip the description, some use an XPath lookup, and one has its own MakeDepot helper. If the name never matches, _root stays at its default value with no sign that anything went wrong.

I'll put the create-then-look-up step behind a single CreateDepot(name) method on SoapClient that returns the depot's XmlElement. Callers then read ["ID"] or ["RootID"] as they need. This fixture only needs RootID. The other fixtures and the permissions helper switch over too, and MakeDepot goes away. I still need to check that the helper returns the matching element reliably, or fails loudly when it finds none. A test should confirm that the returned element holds the ID and RootID of the depot just created.